The Form 66 XML menu produces an XML file that does not contain the values saved on the screen. GetData_XmlStructure_Form66 hands back only the designation tables and never the Form 66 layout table. Generating Form 66 XML should carry the saved company data into the file, the way the Form 23ACA path already does.

GetData_XmlStructure_Form66 fetches the year's Form66 set and copies one named table into the returned DataSet, next to the designation tables. It looks that table up as "TempData_Form66". The Form 66 generator reads its layout rows as XMLStructureMas_66, so under the old name the lookup probably finds nothing. The method then still succeeds, because the code treats a missing table as allowed. That is why the output holds no saved values and there is no error.

I am renaming the lookup and the copy to XMLStructureMas_66 and updating the doc comment to match. I am keeping the tolerant Nothing check, since callers are expected to check the table by name. Other pieces have to change with this. The generator's SubRSREGIS constants and its JOConvert helper need real values. frm_FORM66's CNData should point at column 1. MdiMain should send "FORM66" rather than "AOC1". A test should open the Form 66 menu on a temp database holding one saved company and check that a saved value appears in the generated XML.